A square that hits a wall and then stays pressed against it keeps flattening. Once the one-second cooldown passes, it moves on to the next stage with no new impact. One collision should produce one stage. Further stages should need a real new hit.

In MecanicasCuadrado, when a flattening stage finishes, the code clears Calculado and Achatar. On the third stage it swaps the square for a rope. VelDeImpacto is not cleared, so it still holds the velocity from the hit that started the stage. Probably, when the square is still touching the wall after the cooldown, the next check finds that old impact speed and starts the next stage. A forced speed that keeps the square against the wall is not an impact, but nothing resets the stored value.

My fix is to set VelDeImpacto to Vector2.zero in the same block that ends a stage. That makes the next stage wait for a fresh collision to set the value. I prefer this to adding a contact-tracking flag, because the stale value is the actual cause. I still need to check that VelDeImpacto is written on every real collision, so that genuine second hits still register.

The test loads scene 1 and places a square at (4, 0). It pushes the square toward the wall at 100, then pushes it at 0 0 for a few frames so it rests there, and runs 60 more frames past the cooldown. It then asserts that the localScale is (0.8, 1.5, 0), which is probably the first-stage shape. That pins down that resting against the wall does not advance to a further stage.